Every place that spawns a car prefab follows the Instantiate call with a redundant "as GameObject" cast. This happens in the main menu controller, the game manager, the level manager, the car buy manager and the spawn test script. Instantiate already returns the prefab's own type, so the cast adds noise to lines that are already very long and repetitive. It also makes the code look as if the result could silently come back null. I want these spawn calls cleaned up so they read plainly, and the car display and spawn behaviour must stay exactly as it is.

In this controller, Start and the Show_Car_ID_0 and Show_Car_ID_1 handlers spawn a car. Each one calls Instantiate on an entry of the GameManager's Cars collection at the Car_Spawn_Position transform and then applies "as GameObject" to the result. Right after that, each one sets engineRunning to false and engineStarting to true on the RCC_CarControllerV3 component. Because Instantiate is generic, a GameObject prefab already comes back typed as GameObject. The "as" operator therefore does nothing useful. If the cast could ever fail it would hand back null, and the failure would only show up later as a null reference on the GetComponent call. Dropping it makes any real type mismatch surface at compile time.

I am only removing the cast. I considered a broader tidy-up, such as caching the repeated GameObject.Find("Game_Manager").GetComponent<GameManager>() lookups or folding the near-identical Show_Car_ID_* methods into one. That would change how the code is structured, and it deserves its own change. The edge case to confirm is the declared type of Cars. If it is a GameObject array or list, the generic overload applies and the assignment to Spawned_Car compiles unchanged. If it were typed as Object, removing the cast would break compilation, so I need to check this before making the edit. Garage_Cars in Car_Buy_Manager and the Car_N fields in M_Test_Sp need the same check.

The same edit applies to GameManager, Level_Manager, Car_Buy_Manager and M_Test_Sp, and probably to any other spawn sites in the project. Runtime behaviour should not change. A useful check is that entering the main menu and switching cars still spawns the selected car at the spawn point, with its engine not running but starting.